The test helpers have two helpers that do the same gesture. One draws a single straight segment on the World base. The other draws through any number of points and lives only on Circuit. Tests have to choose between them, and MainMenuTests cannot reach the multi-point one. There should be one gesture helper that every test can use.

Right now World.Draw takes exactly two points: it presses at the first, moves to the second and releases. Circuit.Wire takes a params float array and moves through every remaining pair. For two points the two do the same thing, so Draw is just a narrower copy. I'll move the params version up into World under the name Wire and document it as press, move through, release. Then I'll delete Draw from World and Wire from Circuit, so there is no duplicate and no hidden member.

In this file the two calls, Draw(4.2f, 0.2f, 5.2f, 0.2f) and Draw(7.5f, 1, 3, 1), become Wire calls with the same numbers. MainMenuTests needs the same rename. The existing assertions stay as they are: lamp position, wire count and the single Lamp. They should show the two-point path behaves as before. An odd argument count would overrun the array, but every caller passes pairs.